The knob control's code is hard to follow because several locals have cryptic or misleading names. The framework component lookup and its coefficient width and default Q values sit in two- to four-letter abbreviations. The intermediate power term is just called "aux". Every image frame number is stored in a variable called "valueMin", which suggests a minimum rather than a frame index. The minimum and maximum are also set by parsing literal strings. I want descriptive names and plain literals so the fixed-point limit and image frame logic read clearly, with no change in behaviour.

Today the constructor sets minVal and maxVal with int.Parse("0") and int.Parse("64"). It fetches the framework component into pcp and reads "CoefWidth" and "CoefDefaultQ" into cw and cdqw. It computes aux as 2^(cw - cdqw - 1) when cdqw is greater than 1, and 0 otherwise. It then sets maxFixed to aux minus 2^-cdqw. The comment above that line already explains the formula in words, but the variable names give a reader no help in matching the code to it. Parsing a constant string is just an indirect way of writing the number.

The more misleading name is valueMin. It appears in the constructor, the property-changed handler, SetPropertyValue, and each custom-knob path that computes valueRot / deltaCustom. In every one of these places it holds the number substituted into imageFile's {0} placeholder, which is the frame of the knob image to show. In the standard paths that number is |minVal| + PropValue. In the custom paths it is the truncated quotient of valueRot by deltaCustom. Neither is a minimum. frameIndex says what the value actually is, and the existing comments already speak of "the image index" and "the frame index".

I am keeping this a pure rename. The same frame computation appears many times, and pulling it into one helper is tempting. But the standard and custom variants use different formulas, and some call sites are followed by different side effects: SetPropertyValue, SetToolTip, OnPropertyChange, or nothing at all. Merging them is a separate, behavioural-risk change. So I only rename pcp to framework, cw to coefWidth, cdqw to coefDefaultQ and aux to integerRange, and replace the parsed strings with the literals 0 and 64. int.Parse on those fixed strings always yields the same integers, so nothing observable moves.

Scoping needs a check. The two frameIndex declarations near the end sit in sibling if/else branches, which C# allows, just as it allowed the two valueMin locals there. The other renamed locals each live in their own method. I still need to confirm that the class has no field or property already called framework, coefWidth, coefDefaultQ, integerRange or frameIndex. Otherwise a new local could shadow it, or a later this-less reference could change meaning. A quick search of the class settles that. Because every name is local, nothing outside the methods should need to change, but a project-wide search for the old names is cheap and worth doing.

The arithmetic stays exactly as written, including the branch where coefDefaultQ is 1 or less and the comment's note that maxFixed then comes out negative. The guard reads coefDefaultQ > 1, unchanged from cdqw > 1. The "lesser of both max fixed values" comparison that follows still uses this.maxFixed. I am not touching the comments beyond what the renames require, since they describe the computations rather than the variable names.

Since behaviour must not change, any test should pin current outputs. For a framework reporting a given CoefWidth and CoefDefaultQ, maxFixed should equal 2^(width - Q - 1) - 2^-Q when Q exceeds 1, and -2^-Q otherwise. For a given property value string, the image URI should carry the frame number |minVal| plus the value times 64, truncated. For the custom knob, the frame should be the truncated valueRot / deltaCustom. Running those before and after the rename should give identical results.